Enemy rockets that hit the player's ship are handled badly in edge cases. When a rocket's damage exactly uses up the shield, the shield's loading bar and visuals stay on screen. Game over depends on a health percentage that can disagree with actual HP. The level tests never fire enemy rockets at the ship. Rocket damage, shield depletion and death should behave consistently and be covered by tests.

The ship's trigger code for "tenlua_dich(Clone)" lets the shield absorb the whole rocket when giap_nangluong is at least dame_tenlua. The cleanup that hides Giap_loading only runs for giap_nangluong < 0, a value that branch cannot produce. So a shield drained to exactly zero leaves its UI up. Elsewhere the cleanup sits behind a separate `giap_nangluong <= 0` check and should become an else. Game over is triggered by phantram_HP == 0 rather than HP_char, so it can fire while real HP is still positive. I'll key it on HP_char <= 0, make the absorb cleanup run at <= 0, and hide the shield ring when armor runs out. While I'm there, the heat-seeker hit calls bandan without cancelling the running chain, which doubles the countdown. It needs a CancelInvoke first.

For tests, I'll add a helper, next to the bullet one, that touches the ship with a rocket object carrying rocket_dich and a chosen damage. The scenario continues the existing level test. Rockets of set sizes, plus touching an enemy, should pin exact HP_char values and the HP_loading text. A rocket after a fresh shield pickup should leave HP untouched and remove "giap223", probably the shield's visual. A final pair of rockets brings HP_char to 0. After one frame, game_over must report win as false.